A static property reader node dropped on the canvas cannot produce its value unless something is wired to its trigger input. It should run on its own, and its value and trigger outputs should carry the same token state as the other object member nodes.

Today Init creates triggerIP as a plain InPort, which presumably defaults to mandatory. A lone static property node therefore waits for a trigger it may never get, even though reading a static property needs no input. When it does run, it writes both valueOP and triggerOP with TokenState.Set. The sibling static field reader writes TokenState.Good instead, so downstream nodes see different states depending on which kind of member produced the value. I am making the trigger input optional with IsMandatory = false rather than dropping the port, so existing graphs that chain triggers keep working. Both outputs now emit TokenState.Valid.

The same two fixes belong in the other object member nodes: the field, setter, method and event nodes. The ordering stays as it is, with the trigger fired only after the value is sent. A test should drop the static property node, give it its default command, and check that value equals ObjectsProbe.Level with a Valid state.